Test comments across the test suite open with internal work-item tags such as "Job 57:" or "Job 19:". Those numbers mean nothing to someone reading the tests and will go stale. The comments should describe the behaviour under test and carry no tracking numbers.

Each test in ScriptMediaTests has a comment above it that says what the scenario covers. Two of them begin with job tags: "Job 57" on the talker's music answer (SetMusic and PlaySoundSet through the AudioHelper pool) and "Job 56" on the film answer (PlayVideo with a VideoPlayer on the world camera). The same pattern appears in ScriptChapterTests, MenusInfoPagesTests and ScriptTriggerTests, and probably in other test files I still need to search. The tags point to an outside work list and add nothing to the description.

I will delete only the "Job N:" prefix and capitalise the next word so each sentence still reads properly. The rest of every comment stays the same, including the data paths and timings it describes. Changing comments alone leaves test behaviour untouched, so nothing new needs testing. I will search the whole project for "Job " to catch any remaining instances.